The main-menu scene setup keeps two copies of the code that builds a hidden full-screen window with a title and Back button. One copy lives in the main-menu builder, the other in the multiplayer window builder, and they have already drifted apart in starting alpha and title handling.

The main menu also silently skips wiring the login and new-room windows when they are missing. That hides setup mistakes instead of surfacing them.

Separately, the chat message prefab only becomes available once a chat panel is built. Anything that asks for it earlier fails.

I want one shared window builder that keeps today's look for every window. The multiplayer windows should always be wired into the menus, and the chat message prefab should be registered at startup with the other prefabs.

Today `MainMenuScene.Window<T>` is private. It always adds a "Title" text, optionally adds a Back button, and starts a window with a Back button inactive at alpha 0. The main menu, which has no Back button, starts active at alpha 1. The multiplayer builder has its own private `Window<T>`, described as a hidden full-screen window with a Back button whose title may be null because the window sets it. That is how `BuildNewRoom` passes null and then sets `windowTitleLabel` itself. Its windows are probably left at alpha 1 while inactive, since their own show logic likely expects that. Meanwhile the main menu only sets `multiplayerLoginWindow` and `multiplayerNewRoomSettings` inside null checks.

I'll keep the main-menu helper as the one version and make it internal so the multiplayer builder can call it. I won't make the multiplayer copy public instead, because the main-menu helper already handles the no-Back main menu case. It needs two additions. A null title must skip the "Title" text, so the new-room window doesn't end up with two title nodes. A hidden window's starting alpha becomes a parameter defaulting to 0, so existing main-menu windows are unchanged. Every multiplayer call site (login, password reset, sign up, new room, room) then passes `alpha: 1f` to keep its current starting state. Changing those windows to start at 0 could leave them invisible if nothing fades them in, so I'm not doing that. Once every caller is switched, the private copy goes away.

I'm dropping the null guards around `login` and `newRoom`. These windows are always built now, probably, and a missing one should fail loudly, not leave a silently unwired field. I still need to check that every path reaching this code really passes non-null values.

For chat, `ChatPanelBuilder.Build` currently registers the message prefab with `Driver.RegisterPrefab` as a side effect. I'm moving that registration into its own entry point, called from the startup prefab registration next to `MenuPrefabs.Register()`. That way the prefab exists before any panel, and building more than one panel no longer registers it again.

A test should pin down several things:
- Both multiplayer fields are set on the main menu and maps windows.
- Each multiplayer window starts inactive at alpha 1.
- Other hidden windows start at 0 and the main menu starts at 1.
- The new-room window has no helper-made "Title" node.
- The chat message prefab resolves before any chat panel is built.